Two things go wrong in the main presenter. When auto scaling runs and the image engine fails, it returns an empty image, but the page still gets that image and is marked as auto scaled. Separately, the recomputed viewbox height comes out too small, because it leaves out the button margin. A failed auto scale should leave the page untouched and the control usable again.

In the auto-scaling path, the code awaits updateImageAsync, takes Item1 as the image and goes straight on. It clones Item2 as the diff size and assigns image.source() to ViewModel.ImageSource. Nothing checks whether the engine actually produced something. I'll test image.valid() right after the call. On failure I set AutoScalingStatusType back to Enable so the user can retry, set CurrentPageInfo.IsAutoScaled to false, and return false before ImageSource or the diff size are touched. Returning early is better than assigning and then rolling back, because the page's current image is never disturbed. A test should feed in an invalid image and check three things: ImageSource is unchanged, IsAutoScaled is false, and the status is Enable.

The viewbox branch takes ButtonWidth * 2 off the width, scales by aspect, and assigns that as the height. That drops the button margin from the height, which is probably meant to include it like the width does, so I add ButtonWidth * 2 back.